Running the MAX comparison, in both its pixel mode and its histogram mode, leaves a large pile of tile bitmaps behind on every run. Tiles are cut from the model image and from every other image. When sizes differ, the other image's tile is replaced by a resized copy. None of these tile bitmaps is ever disposed; the lists are only cleared. Bitmaps hold GDI+ handles and unmanaged pixel memory, so repeated comparisons on large images use more and more memory and may fail. Each tile should be released as soon as the comparison no longer needs it.

In both branches of the MAX comparer, I build ListOfBitmaps from the model image and, for each other image, ListOfBitmaps2. Inside the tile loop, when a pair of tiles differs in size, ListOfBitmaps2[n] is overwritten with the result of CData.ResizeBitmap. That drops the old tile without disposing it. After each image, ListOfBitmaps2.Clear() runs. After all images, ListOfBitmaps.Clear() runs. Neither call disposes anything, so every Bitmap's unmanaged memory waits on the finalizer.

I want each bitmap disposed at the point where it stops being used. For the resize, I take the current tile into a using block, resize from it, and store the result back in the same slot. The original is disposed as the block exits, once ResizeBitmap has returned its new bitmap. ResizeBitmap probably returns a fresh Bitmap rather than the one it was given, but I need to confirm that before relying on it. Otherwise I would dispose the tile I just stored. After each image, I dispose every element of ListOfBitmaps2 before clearing it. That covers the resized copies too, because they now live in the list. ListOfBitmaps is still read by later images, so I dispose it only once, after the final pass, just before its Clear().

One alternative is to lean on GC.Collect. The SAD comparer calls it with a comment explaining that tiles are dropped rather than disposed. Forcing collection does not release handles on time, though. Explicit disposal is the proper fix. The same pattern applies to the MSE, NMSE and SAD comparers, which share this structure. Once their tiles are disposed, that SAD comment becomes stale and can go. There are two edge cases. If an exception is thrown mid-loop, the tiles still leak, which is no worse than today. I also need to check that nothing in ListOfResult or CData keeps a reference to a tile that is now disposed.

A test should run both modes with images of mismatched sizes, so the resize path is taken. It should check that the ResultMAX values are unchanged and that no ObjectDisposedException or ArgumentException is thrown while tiles are accessed. Ideally it should also show that GDI handle counts stay flat across repeated runs.